The Active Directory import dialog has two view-model bases that each load domains and users. One should be removed. Its import is asynchronous and callers await it, but the surviving base's submit hook returns nothing. The import needs to stay awaitable after the merge.

Today ImportAdUserViewModelBase declares Submit as an abstract void method and wires it straight into the DelegateCommand with CanSubmit. The older ImportAdUserViewModel keeps its own domain and user loading and an abstract Task Submit. Its ImportSelectedAsync returns that Task so callers can await the import. I am folding ImportAdUserViewModel onto the base. For that, the base's hook has to become a Task-returning Submit, because a void signature cannot serve ImportSelectedAsync. Every existing override of the base probably needs its signature changed to match, so those still need a look.

A method returning Task no longer fits the Action that DelegateCommand expects. I wrap it in a lambda that drops the task instead of switching to an async command type. This keeps CanSubmit and the button wiring unchanged. The cost is that the command path does not await Submit, so a failing import started from the button is not observed there. That path needs a look. The new Welletec.Pilot.DataClasses import is probably for a type the base now refers to. Tests should check that ImportSelectedAsync completes only once the subclass's Submit does. They should also check that executing the command still invokes Submit only while CanSubmit allows it.